Printing the full peer-counseling summary in tests is done two ways today: RuleTests keeps its own private helper, and a JobTests case repeats the same steps inline. Both test classes should share one way to print a summary and get back its pages, so the steps stay identical.

Right now RuleTests has a private shared PrintSummary. It reaches into the summary's _printDocument through Member, sets the print controller to the supplied PreviewPrintController or a new one, calls Print, and returns the Pages of the private _printJob. JobTests' PrintFullSummaryBuildsEveryPageWithHeaderAndFooterImages repeats those four steps by hand. If the way a summary prints ever changes, the two copies can drift apart. The shared Harness module already holds reflective helpers like SummaryTexts, so that is the natural home.

I am moving PrintSummary into Harness as a public function and leaving its body and its optional preview parameter unchanged. The JobTests case still needs its own controller for GetPreviewPageInfo, so it passes one in. Harness then needs imports for System.Drawing.Printing, and for the business-entities namespace that I believe holds PrintSystemHelper. The private copy comes out of RuleTests, and both callers resolve to the module function. Behaviour stays the same, so the existing assertions on page counts and line text are what pin this down.